The strip tiles give each strip an analogue meter, but nothing drives that meter from the DAW yet. In test mode it also shows nothing, so a technician cannot check it. Each strip's meter should follow the DAW meter of the strip it works. In test mode it should show that strip's test fader. The DAW strip a tile's strip works on also needs to come from the same port-to-channel mapping that the rest of the DAW control assigner uses, instead of from a formula of its own. Otherwise tiles could land on the wrong DAW strips if the mapping or the layering differs.

Today StripSubTile sets up, for each strip, the Select, Solo and Cut switches, the encoder with its turn, touch and ring, the fader and the fader touch. Each control is paired with a tile test function, and most also with a DAW strip function, though the fader touch has none. The tile does add an analogue meter per strip using StripMeterInfo, but no assigner control ever wraps that meter, so it stays dark. DawStripRegular works out the DAW strip in place. It subtracts the lowest Tile regular from the tile's regular, multiplies by eight, and adds the strip index and the lowest DawPort_Strips regular. That hard-codes eight strips per port and a single layer. The DAW-side code probably has its own idea of the port layout, and the two could drift apart.

My plan is to add one more control per strip. It is a SignalMeterAssignerControl named "Evratix.Strip.Meter", built on the device's analogue meter at m_meterOffset plus the strip index. It is paired with Daw("Meter", dawRegular), and in test mode with a Test function named "Fader." plus the meter info's name. That way the meter shows the strip's own test fader level. I use the existing Add helper so that switching test mode on and off works just like the other controls. For the regular, I call DawPortChanMapping.GetRegular with DawPort_Strips, the tile regular and the strip index, so the tile and the DAW agree on a single mapping. Because DawStripRegular then uses no instance state, it can become static.

The tile also needs the regular of its first strip for its new number display's test function. So I expose FirstStripRegular, which wraps GetStripRegular for index 0, instead of repeating that arithmetic in StripTile. One edge case is the meter offset. m_meterOffset has to match the order in which StripTile adds the analogue meters, and I still need to check that. Another is whether the DAW side really publishes a "Meter" function per strip and a matching "Fader." test function. The class comment should say that the meter is the tile's analogue meter.

Tests should pin down several things. DawStripRegular should give the same regulars that DawPortChanMapping gives for the first layer. The meter control should use the right analogue meter for each strip. In normal mode the meter should be assigned to the DAW meter function, and in test mode to the strip's test fader function.